Several methods in the edge-split tool reuse one local called `num` for unrelated things. In one place it is the number of neighbouring faces, in another the offset width taken from the cursor, and elsewhere it is an edge length. Because of this, the validation rule, the preview code and the point-placement maths are hard to read and easy to get wrong when someone edits them. Each of these locals should have a name that says what it holds. The tool's behaviour must stay exactly the same, and this cleanup matches the same tidy-up being done in the symmetry panel code.

Four locals in this file are called `num`, and each holds something different. In the setup after `CollectSelectedEdges()`, `num` is the count of neighbouring faces. The selection is rejected when `value.Item1.Count` is greater than `num / 2` and also not equal to `num`. In the mouse-move preview, `num` is the cursor's distance to the nearest selected edge line. A `double.MaxValue` is concatenated before `Min()`, and the result is passed to `GetEdgePoint`. In the loop that tracks `minEdgeLength`, `num` is a distance between two vertex locations, and it is reassigned for the second edge. In `GetEdgePoint`, `num` is the edge length, which is bumped to `width + WidthOffset` when it is shorter than `width`. It then becomes the divisor in `line.PointAt(width / num)`.

None of this is broken. The problem is readability. The comments above these lines already have to spell out what `num` means, and a reader who moves between methods sees the same name carrying a count, a width and a length. That makes mistakes likely in later edits, especially in `GetEdgePoint`. There a width and a length are divided, so confusing the two would silently move points along the edge.

I'll rename each local by its role. In the setup it becomes `neighborFaceCount`, and I'll update the comment to use that name. In the preview it becomes `width`, which matches the parameter name `GetEdgePoint` already uses. In both the minimum-length loop and `GetEdgePoint` it becomes `edgeLength`. I could have added more comments or pulled the expressions out into helper methods, but that changes structure for no gain. A plain rename keeps the control flow, the comparisons and the arithmetic exactly as they are, and the names then carry most of what the comments explain. The worked examples in the `GetEdgePoint` comment (t = 0.4, and 3 / 3.01) still hold with the new name.

I need to check a few things. Calling the preview local `width` must not collide with anything else called `width` in that method's scope. It is a local inside an event handler, and `width` is only a parameter in `GetEdgePoint`, so the two never share a scope. In the minimum-length loop, `edgeLength` is assigned twice on purpose, so it stays a single reused variable and does not become two variables. `GetEdgePoint` modifies `edgeLength` only when the edge is shorter than `width`, so the strict `<` comparison must be kept as it is. The rejection condition also has to keep its integer division `neighborFaceCount / 2` and its `!=` check unchanged.

The symmetry panel code goes through the same rename in this pass. Its `num` locals become `tabIndex` in `ShowObjectTab`, in the bake handler, in the undo/restore handler and in `RemoveObjectTab`. Nothing outside these method bodies refers to the locals, so no callers need to change. I'll still search this file for any remaining bare `num` so none are missed.

Since only names change, the main check is that the build succeeds and behaviour is identical. Useful tests would cover three things. First, a selection whose edge count is above half the neighbour-face count but not equal to it should still be rejected, and one equal to it should be accepted. Second, `GetEdgePoint` should return the point at parameter width/length for a long edge, and a point just short of the far end when the edge is shorter than the width. Third, the preview width should fall back to `double.MaxValue` when there are no selected edge lines.